There are two ways to sync to the web by creating a new album: from a local folder and from a curated (chose) album. Each repeats the same preparation by hand. It registers the upload's transfer data, starts the upload monitor and manager, prepares the monitor on another thread, and then asks the server to create the album. The copies have already drifted, for example in their comments. Any fix to this flow has to be made twice. I want one shared flow that both paths use, with the same behaviour they have today.

Right now the folder-sync-by-new-album method and the curated-album-sync-by-new-album method both check `IsFileCountToBigByCreateAlbum` and then run the same sequence. They make a fresh operation guid and call `InitTranData`, giving up if that fails. They call `InitUploadJobMonitor` and `InitUploadJobManage`, look up the `OperationTranDataManager` in `GlobalTranDataManager` (giving up if it is null), and call `OtherThreadPrepareMonitor`. Finally they call `CreateAlbum` with the default album property from `OptionsManager`. The curated path clearly contains every step. In the folder path the middle steps are mostly out of sight, but the code around them is the same, so it is probably the same sequence and I still need to confirm that.

The two copies differ only in a few values. The folder path uses `SynNotBindLocalByNewAlbum` with `PRINT` and passes the caller's `isBat`. The curated path uses `NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE` with `FILEUPLOADTOALBUMFROMCHOSE` and always passes `false`. The album description comes from `LocalFolderDataOperations` in one and from `ChoseAlbumDataOperations` in the other. The tag is "FolderSynToNet" in one and "ChoseSynToNet" in the other. The bound guid is the folder guid in one and the curated album guid in the other. Both build the tag as that guid plus ";" plus the operation guid, which the album-created response later splits back apart.

I will pull the sequence into one private method. It takes the file list, the operation and upload types, isBat, the album name, the description, the password, the tag and the bound guid. Each public method keeps its own file-count check and its own description lookup, then calls the helper. I pass the description in already resolved rather than a selector or flag, because the two lookups use different data-operation classes and attribute constants. A flag would bring the folder/curated split back into the shared code. The helper's comment will say the tag carries either the folder's or the curated album's guid, so that the response handler's contract stays documented in one place.

There is one small change in order. The description used to be read only just before `CreateAlbum`, after the transfer data was ready. Now it is read before `InitTranData`, so it is also read when that call fails. It is only a read of an XML attribute, so I expect no side effects, but I should check that the attribute getters cannot throw for an unknown guid. The operation guid is still made inside the helper, so the tag format stays the same.

Nothing else has to change to support this. The album-created response handler keeps parsing the same "guid;opGuid" string with the same tag names. The other curated-album sync paths further down the file are not part of this flow and stay as they are.

A test should pin down that each public entry point still reaches `CreateAlbum` with its own tag, description and bound guid, and with a tag string made of the bound guid, ";", and the operation guid that was registered in `GlobalTranDataManager`. It should check that the curated path still registers its transfer data with isBat false and the chose operation and upload types. It should also check that the folder path still passes isBat through. Finally, a failed `InitTranData` or a missing manager should still stop the flow before any album is created.